Locating a single unit from the unit monitor view, using the locate button, does not pick out just that unit. The dark-then-own-light flash should reach only the chosen unit, by its address, the same way locating from the grid does. Today the unit cannot be told apart from the rest of the entrance.

In the unit-locate handler I build newRgb from a zero brightness and the slider's colour temperature, and sourceRgb from the unit's own brightness and colour temperature. I disable unitMonitorDraw and pass a CommandArg to LocateUnit. That CommandArg sets only ModuleAddr to sourceUnit.Addr. SetLightCommand reads MbAddr, though, so MbAddr stays 0. An MbAddr of 0 reaches every unit of the entrance rather than the one picked. The comment there also claims ModuleAddr does the targeting, which is wrong. The grid's btnLocate_Click puts the unit address into MbAddr, so I'll do the same here instead of teaching the command to read ModuleAddr, and fix the comment to match.

The existing test already checks for exactly two tw_SetUnitBrightness calls, the first one dark, and that the monitor ends enabled. I'll add a check that both calls carry addrMB=258, so they go to that unit's address and not 0.